The admin-user management page lets a logged-in administrator delete or edit any admin account, including accounts with a higher power level than their own. They can also grant a power level above their own. Administrators should only be able to manage accounts at or below their own level.

Right now the "del" action runs a delete on adminuser filtered only by id. The save path clamps the requested userpower to 9 and checks only for a missing password on new records and for duplicate true names. No step compares anything with the current user's own power, uPower. So a lower-level admin can remove a superior, rewrite one, or promote someone past themselves. I'm scoping rather than adding a separate permission lookup. The delete gets an extra condition, userpower<=uPower, so it simply does nothing for higher-ranked rows. On save, the requested power is capped at uPower right after the existing cap of 9. That happens before the po > 5 check that zeroes dwid, so dwid follows the capped value.

Editing a higher-ranked row also needs an explicit error. I'll add a count query for that id with userpower>uPower that sets s to a message saying you cannot modify a higher-power admin. For a new record (id <= 0) the count is zero, so creation isn't blocked. Other pages that touch adminuser probably need the same review. Tests should cover: deleting a superior leaves the row, saving with a higher requested power stores uPower, and editing a superior returns the message.